Clean up the server URL helpers that build the "conn_pda.aspx" address. They carry throwaway local variables that only copy a value or hold a result before returning it. The code should be simpler to read, and its behaviour should not change.

At present GetServerUrl copies its parameter into server_url, checks whether the last character is a slash, and builds new_url only to return it. The method that builds the page address does the same with a Uri variable. None of these locals adds meaning, so I am inlining them. I use the parameter url directly in the Substring call and return the expressions directly. A bigger rewrite, such as EndsWith or TrimEnd, would change how empty strings, null and repeated trailing slashes are handled. I am keeping Substring so the documented throwing behaviour stays the same.

Edge cases stay as they are. An empty string still throws because the start index is -1, and null still throws. A URL with or without a trailing slash still ends up with a trailing slash. Tests should pin down "host/app" and "host/app/" both giving "host/app/", the final Uri ending in "conn_pda.aspx", and the exceptions for empty and null input.